In the desk-placement code, the boolean that records whether the desk moved more than 2 metres is called `corrected`. That name hides what the test means, since it marks a jump that resets the tail. The name should say so, to make the method easier to read.

The method takes the squared distance between `transform.position` and the incoming `position` and compares it with 4. A move of more than 2 metres therefore counts as a jump. The result goes into a local named `corrected`. Later, after `PreFocusRotation(me)` is set from the yaw, that flag decides whether `ResetTail(me)` runs. The comments around it already describe this as "the jump test" and explain that a jump wants the tail reset. So `corrected` disagrees with its own documentation and suggests a position correction instead.

I'll rename it to `jumped` at the declaration and at the `if` that calls `ResetTail`. I'm leaving the threshold, the strict `>` comparison and the order of operations alone, because the distance has to be measured before the desk moves. This is only a rename, so behaviour doesn't change. Any existing test that checks a 3 metre move resets the tail and a 1.5 metre move does not should still pass untouched.